The lobby's settings window opens, but its checkboxes do nothing. Sound, music, inverse control, push and low-quality toggles never report their changes, so choices are not applied and do not survive a restart. A player who turns music off and enables inverse control should find those choices kept after logging back in.

The scene builder currently gives the lobby a `SettingWindow` through `Child<SettingWindow>(lobbyUI, "SettingWindow", false)` and stops there. The window's checkbox fields are never filled. Nothing links the five `UICheckbox` children to the window either, so when a box is clicked the window is never told. That explains why toggles have no effect and nothing is saved. I'll keep the window reference in a local variable. Then I'll look up `checkboxBG`, `checkboxFX`, `checkboxIC`, `checkboxPA` and `checkboxLQ` under it, assigning each to the matching field on the window. I'll also set each checkbox's `eventReceiver` to the window's game object, so toggle messages go to the window itself rather than to wherever NGUI would send them by default. I'm doing this in a single loop over an array rather than five near-identical statements, which matches the existing `foreach` over window types just above.

A test should open settings, uncheck BG and check IC, close via `OnHideSettingWindow`, and log in again. BG should then read unchecked, IC checked, and FX still checked. The same test can check that `OnKakaoLogout` brings up the restart message box and that OK loads Title. Withdrawal via `OnUnregister` needs a test too. Because that path probably leaves `GlobalValue.nUnregister` set, the test harness should reset it to zero between runs.